After a player logs out and goes online again, the client does not come up as a fresh account. A new account should be signed in on its own server connection, so that its profile edits land on the new account and leave the old one untouched.

Today SRManager.Connect opens the hub only when it is not already online. When IsOnline is true it resolves straight away with hub.Name and ignores which account is signed in. So after a logout, a new garvoVoId from garvoVoIdentityManager would keep using the socket that was opened with the old id in its query string. Calls would then be attributed to the previous account. I will remember the id the hub was opened with and reconnect when the current garvoVoId differs. I prefer this to making the logout path close the hub, because Connect stays the single place that decides. Whether the logout flow itself needs changes (clearing the id, reopening) still needs a look.

The test logs out, clicks OnlineGameButton, and waits until MyId is non-empty and different from the earlier id, with NameText showing the new name. It then renames the new account to "Forest Fox". It pins that the new profile gets that name while the old one keeps its default "Player" plus the first four characters of its id.